The status JSON view no longer builds. The card reader manager now lives under the CardReader namespace instead of AccessControl. The name Configuration inside the view also resolves to the Solrovia.Configuration namespace rather than the common configuration type. The device status page must compile and report the same values, including the cardholder count.

The view fills `result.CardsCount` from `AccessControl.CardReaderManager.Instance.CountCardholder()`. The manager is now in `Solrovia.Peripheral.CardReader`, so that reference is stale and I repoint it to `CardReader.CardReaderManager`. The Configuration problem comes from name lookup. The alias `Configuration = Solrovia.Peripheral.Common.Configuration` sits at file level. Inside `Solrovia.Peripheral.Website.Views` the compiler walks outward through the enclosing namespaces and reaches `Solrovia`, where it finds the `Solrovia.Configuration` namespace before it ever gets to the file-level alias.

I could fully qualify every use of Configuration, but that touches many lines. Moving the alias inside the namespace block keeps every use as it is, because aliases declared there are checked before the outer namespaces. I'll add a short comment so nobody moves it back. Other files that reference the manager through AccessControl, or alias Configuration at file level, probably need the same treatment and still need a look. A check should confirm the view builds and that `CardsCount` still matches the manager's cardholder count.